The DyingControl skill is supposed to never stun air units, but today its exemption test compares a unit's defence type against a monster AI type value. The exemption should be keyed on the air defence type, so flying units reliably escape the stun and ground units stay eligible.

In aoeOp, each unit in the list is skipped for the stun roll if its unitAttribute.DefenceType equals MonsterAIType_Enum.MonsterAIType_NoCell. That compares a defence-type field against an AI-type enum, so the exemption works only if the two enums happen to share an integer. If they do not, air units get rolled for stun, or some unrelated defence type is wrongly spared. The intent, "units that stand on no cell", means air units, so the right constant is DefenceTypeEnum.DefenceType_Air. I'll switch to that and update the comment. The other checks stay as they are: opposing side, alive state, and LittleWhiteLib.CanAddBuff.

This is part of a broader pass that replaces mismatched enums. The versus-result handler, for example, now uses BattleResult.BR_LOST, so other comparisons across enum families probably still need a look. A test should place one air and one ground enemy in range and check that only the ground unit can be stunned.